The status icons (online, warning, error, offline) are built from embedded resource streams, and those streams are closed right after each bitmap is made. A GDI+ bitmap read from a stream needs that stream for as long as it exists, so drawing the icons later can fail. The icons should stay valid after their streams are closed.

Right now initImages opens each manifest resource stream, passes it to the Bitmap constructor, stores the result in IMAGE_Online, IMAGE_Warning, IMAGE_Error or IMAGE_Offline, and then closes the stream. GDI+ decodes image data lazily and keeps a reference to the source stream. Closing the stream leaves a bitmap that can throw a generic GDI+ error when it is drawn or saved. One option is to keep the streams open for the life of the form, but that holds four resource streams just so four small icons stay usable. Another is to copy the resource bytes into a MemoryStream and leave it open, which still ties each bitmap to a buffer. Passing the stream-backed bitmap to the Bitmap(Image) constructor makes a copy that owns its own pixel data, so closing the stream afterwards is fine.

The temporary bitmap is never disposed, so it lingers until finalization. That costs little for four icons. Behaviour on a missing resource stays as it is: the stream is null and the constructor throws. I'll update the summary comment to explain why each bitmap is copied. A test should build the form, then draw or clone each of the four images after initImages returns and confirm that nothing throws.